The route selection grid hardcodes eight rows per column in both drawing and click hit-testing. If the rows-per-column count changes, the two stop agreeing with the layout. Drawing and clicking should follow the configured row count, so cells and clicks always match.

Right now the paint loop turns each route index k into a column and row with a literal 8: column is k/8 and row is the remainder. The click handler builds the index back as i*8+j. Tate is probably the rows-per-column value used elsewhere in the layout, though I still need to check where it is defined and how it is set. If Tate ever differs from 8, the grid is drawn and hit-tested with one row count while the rest of the layout uses another. Highlighted cells would then land in the wrong place, and clicks would select the wrong route.

The fix is to use Tate in both places, so painting and click mapping always invert each other. Changing only one side would leave them out of step. The guard k<Route_Max stays, so clicks past the last route are still ignored. The comments that still mention 8 and 16 are stale and need updating. A test should check that, for a non-8 Tate, clicking the cell drawn for index k sets Sel_P to k.